Across the engineering UI and app code, many small methods store a value in a throwaway local and then return that local on the next line. This pattern adds noise and triggers unused-local warnings. The methods should return the value directly, with identical behaviour, so the code reads more cleanly.

In BlockInferenceConsort, the two shorter shouldApplyInference overloads each call the next overload with a default argument. They put the result in a local called applyInference and then return it. MemberwiseClone first calls ObjectImpl.clone(this), then saves base.MemberwiseClone() in a local before returning it. ToString does the same with jloToString. The same shape appears in other classes, in getters, newInstance, canEnableOk, delegate wrappers and a HashSet removal, so I am treating this as one sweep across them. The sweep is limited to the return-through-local pattern.

Each fix is a mechanical inline, and the evaluation order stays the same. In MemberwiseClone the ObjectImpl.clone(this) call still runs before the shallow copy, so a failure in that check still stops the copy. I keep the casts exactly as they are, such as the (FigureUV) and (ConstraintSymbol) casts, so their exception behaviour does not change. Existing tests should pass unchanged. I don't expect to add any new ones, because there is no behaviour to pin down.